SubmitterInfoModalView, the submitter info modal in the expense screens, no longer compiles. Its UI is now built in C#, but the class still relies on XAML-era pieces. The named controls have no backing fields, the save button points at a handler the class does not define, and the Grid padding style's reference to Layout does not resolve. The view should build again and behave as before, so the expense flow works.

InitializeComponent now creates the whole tree in code: the background colour, the grids, a save button in row 10, column 1, and an implicit Grid style with padding. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], and the code-behind partial carries it too. With no XAML generator behind the class, nothing declares the named elements. I need private fields for EmployeeNumber, FirstName, MiddleInitial, LastName, Address, City, State, ZipCode, BidStatus and Email as ExtendedEntry, plus ClearButton and RootFrame. I drop the attribute from both partials. The save button subscribes to OnSaveClicked, which is probably not a method on this class. I'll attach the handler the code-behind actually defines, Clear, and check that it does what the save button is meant to do.

The bare Layout in Layout.PaddingProperty probably clashes with some other Layout symbol in the project's namespaces. Writing Xamarin.Forms.Layout in full removes the clash and is narrower than adding a using alias. ExpenseProfileSettingsPage has the same pattern and gets the same treatment. A test should build the view and confirm that the named fields are non-null, that the save button's Clicked handler is attached, and that the grids get Thickness(5, 2) padding.